The message-parsing code in the Retalix MSMQ plugin uses misleading local names. The deserialized MSMQ message is called msXml, and the extracted event XML is called debugLog, though it is the payload fed to the next deserializer and the text quoted in the "Incorrect data" error. Rename both so the code reads as what it does, with no change in behaviour.

Right now the handler decodes the bytes as Unicode and deserializes them into an MsmqMsg held in msXml. It then calls GetXml on that object and stores the result in debugLog. That string is not a log at all. It is the XML that gets deserialized into StorePoint_PositiveEvent, and it is also put into the "Incorrect data: " exception passed to onError. Anyone reading the code could think debugLog is diagnostic output that can be dropped or changed freely, when the parsing depends on it.

I'll rename msXml to msmqMsg, which matches its type, and debugLog to eventXml, which says what it holds. Both are locals, so the rename is confined to this method, and every use needs updating: the null check, the GetXml call, the second deserialization and the error message. The exception texts stay exactly the same. Existing tests should still pass unchanged. If any test exists, it only needs to confirm that malformed input still reports "Incorrect data: " followed by the extracted XML.